The drawing tests sometimes hang under Mono. A test saves its sample pictures into the working folder and then picks one through the file dialog. When Open is pressed while the dialog is still making thumbnails of the pictures in that folder, the dialog deadlocks. The tests need to stop hanging here so the suite runs to the end.

Today MakePicture draws the ring bitmap and saves it to Path.GetFullPath(name). That puts every test picture in the current directory, which is also the folder the file dialog opens on. Mono's file dialog makes thumbnails for the pictures in the folder it shows, and pressing Open while it is still doing that deadlocks. The fix is to give the pictures a folder of their own, "pictures", made with Directory.CreateDirectory. That call does nothing if the folder already exists, so repeated calls are fine. I save to that path and return the same path, so callers still get a full path and need no change. The other options are waiting for thumbnailing to finish, which there is no clean signal for, or pointing the dialog somewhere else. Either would touch code outside the tests.

The dialog probably still opens on the working folder, so that folder now holds no test pictures to thumbnail. That needs a check. The Ui helper is changing too: Reset now hides the windows, waits up to 30 seconds for started actions, and then disposes them. A test should open each picture format through the dialog and finish without hanging.